Some identifiers in the codebase are misspelled. The intro view model's backing field is named `_myPostion`, and the pitch detection service has a private method `prabolicInterpolation`. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In IntroViewModel, the private field `_myPostion` backs the public `MyPosition` property. The getter reads the field, and the setter assigns it and calls RaisePropertyChanged. The property name is already spelled correctly, so bindings use `MyPosition` and never the field. That means renaming the field to `_myPosition` touches only this class: the declaration plus the two uses inside the property. Leaving the field name different from the property only invites confusion.

In the pitch detection code, the private `prabolicInterpolation(int tau)` fits a parabola across tau-1, tau and tau+1. Its call site is in the peak loop, inside the branch where `nsdf[pos] > SMALL_CUTOFF`. Because the method is private, renaming it to `parabolicInterpolation` only requires changing the declaration and that one call. It's still worth a quick search for any other references. No test is needed beyond the project compiling, since behavior stays identical.